When a building is rotated around Y, its safezone footprint comes out wrong. It looks as if the rotation were applied twice, so the covered area is misplaced or skewed. The footprint should match the object's real world-space extent at any yaw, so that coverage checks stay correct.

Right now the footprint polygon is built from the object's bounds relative to its position, as minX/maxX/minZ/maxZ offsets. Those bounds are world-aligned, but the returned corners are probably treated as local offsets later on, since TransformToWorld re-applies the object's Y rotation. For a rotated object the world-aligned box therefore gets rotated again, and the footprint drifts off the actual geometry. At a yaw of 0 nothing changes, which is likely why this went unnoticed.

The fix is to rotate each corner by the inverse of the object's eulerAngles.y before returning it. Once TransformToWorld applies the rotation, the corners land back on the world-aligned box. I do this with a small helper that takes a precomputed cos and sin. An alternative is to compute true local-space bounds from the mesh instead, which would give a tighter fit. But that changes what the polygon means, and the world-AABB semantics are what the rest of the code expects. I still need to check that TransformToWorld rotates in the same direction I undo here, since Unity's Y rotation is clockwise when viewed from above.

A test should place an object at 0, 45 and 90 degrees yaw and assert that the world-space corners equal the bounds' min and max. This pins down both the rotation sign and the order of the corners.